The export test treats unit 204 in Tower A (floor 2, 70 m², Office, no tenant) as "Not Available" and lists it on the third sheet. A vacant unit with no tenant should read "Immediate", appear on the availability sheet with the other open units, and not be on the third sheet. The expectations should describe that so the test checks the right behaviour.

Right now the test expects the first sheet's row for 204 to end in "Not Available", expects only units 101 and 202 on the second sheet, and expects the third sheet's third column to read "1.02", "201", "102", "103", "204". That conflicts with how 202 is handled: 202 also has no tenant and no rent and is "Immediate" on both of the first two sheets. Unit 204 is the same kind of vacant unit, so it should be "Immediate" on the first sheet and listed on the second sheet after 202.

Only this test file changes, so I'm correcting the expectations rather than the exporter. I still need to run the test to confirm the exporter already produces these rows. On the second sheet, 204 has no figure in the column where 101 has "100" and 202 has "30", so I expect null there, with "--" for rent and null in the last column. Dropping 204 from the third sheet leaves the first three entries in place, so the closing check on sheets[2][3] stays as it is. The test should pin 204's status, its position after 202, and its absence from the third sheet.